When a plug-in throws while handling a message, or when the update check fails, the chat client's error path runs on a background thread. From there it touches the tray icon and restarts the login directly on that thread, which is unreliable. The error notice and the automatic restart should happen on the UI thread, so that the bot comes back online and keeps answering. Closing the window should shut the connection down quietly and remove the tray icon.

Right now ErrorHandler calls notifyIcon1.ShowBalloonTip and then LoginButtonClick(null, null) directly. The connection invokes the handler from its own worker thread, in the catch around its loop. So the balloon and the whole relogin, which pokes buttons and labels, run off the UI thread. The update check in the other method has the same problem with its three ShowBalloonTip calls. I already have a public NotifyIcon helper. I'll make it marshal through BeginInvoke with a matching delegate, and route every balloon in these paths through it. For the restart, I'll BeginInvoke LoginButtonClick with EventArgs.Empty rather than call it synchronously. That way the worker thread can unwind and run its finally cleanup before the new login starts. A synchronous Invoke could deadlock or re-enter the connection that is still tearing down. BeginInvoke needs a window handle, and these threads may fire before the form is shown, so the constructor should call CreateHandle after InitializeComponent.

Closing raises its own edge case. Dispose should hide the icon and close the connection. The connection should then skip the handler when abortFlag is set, because otherwise a deliberate Close would look like an error and trigger a restart. Tests should cover two things. A plug-in throwing on "fail" should lead back to "В сети", and the bot should still answer the next echo. After exit, the form should be disposed, the icon no longer visible, and delivery to the bot should fail.